ObservableCollectionEx is losing its two explicit constructors, the empty one and the one that seeds it from a sequence. The test that builds a tab collection from a sequence of tags has to keep compiling and keep checking the same SetTo results, names, visibility and image resource names.

The test builds its tabs with the ObservableCollectionEx constructor that takes an IEnumerable. That constructor calls base(items) and then subscribes to each item. Once the class keeps only its InsertItem-based overrides, that call stops compiling. The compiler-provided parameterless constructor is still there. So I create an empty collection and add a NameIRuleParameterProviderExtended for each tag in a plain loop. Each Add goes through the overridden InsertItem, which should subscribe items the same way the constructor did. I still need to confirm that InsertItem actually subscribes. I prefer the loop to a LINQ-based helper because it leans on the collection's normal insertion path.

The tag list stays the same, including "Bridging" twice and the order. Otherwise the assertions on tabs[0] and the name and visibility sequence after dst.SetTo(tabs) would change meaning. The test should still pin down "Batten|True", "Flooring|False", "|False", "|True" and the Floor_Batten Noging.png image path. I also need to check other callers of the sequence constructor.